When the app closes with an empty work area, no layout is saved. On the next start, the newest saved layout is loaded, so the user sees old sheets they had already cleared away. Closing the app should always record the state it was left in, even when that state is empty, so the next start matches where the user left off.

Right now Window_Closing saves a timestamped layout only when workAreaView.ItemCount plus StackItemCount is above zero. That save writes the XML through SaveLayout, saves each sheet's ink through the OnLayoutSaved handler, and renders a PNG preview of the work area. If the user clears everything and quits, the guard skips all of this. The newest file in layoutsFolder is then some earlier session, and going by the intent here, startup reloads that newest layout. So cleared sheets come back. The fix is to drop the guard and save on every exit. I considered deleting stale layouts or writing an "empty" marker instead. Both add a second mechanism, and an empty layout file already says exactly what happened. I'll add a comment explaining why the save is unconditional, so nobody puts the check back.

Edge cases: with no items, OnLayoutSaved probably never fires, so no ink files are written. That is fine. I still need to confirm that SaveLayout writes a valid empty XML and that the load path accepts it without error. The PNG render relies on ActualWidth and ActualHeight. A minimized window could make them zero, and RenderTargetBitmap rejects zero sizes, so that is worth checking, though the old code had the same exposure. A test should close with an empty work area and check that a newer layout exists and that loading it gives zero items.